The download progress, download speed and byte-to-gigabyte conversions in `Downloader` are buried under redundant casts and parentheses, which makes them hard to read and check. I want these expressions simplified so they are easy to follow, with the displayed numbers exactly as they are today.

Three places do float arithmetic with more casting than they need. `curProgress` casts both `curSize` and `totalSize` to float. `downSpeed` wraps the byte difference in two float casts before multiplying by `0.001f`. `BytesToGb` casts `bytes` to float before dividing by `1024f`. In C#, an integral operand combined with a float operand is already promoted to float. So keeping one float on each operation is enough, and the extra casts and nested parentheses only add noise.

The risk is slipping into integer division. For `curProgress` I keep the cast on `curSize`, so the division is still float and does not truncate to 0 before the `* 100`. In `downSpeed`, `downloadedBytes - prevBytes` is integer arithmetic both before and after, and the `0.001f` factor makes the rest float. In `BytesToGb` the first divisor is `1024f`, so the whole chain is float. The trailing `/ 100` after `Mathf.Round` was already an int literal divided into a float. A quick check should compare old and new results for a few sizes, including zero and a partial download, to confirm the values match.